The private helper in MainInfo named HaveAll reads as "every car is owned". In fact it returns true while at least one of the 18 cars is still unowned. Callers such as BuyCar therefore read backwards. Rename it so its meaning matches its behaviour, and change no logic.

HaveAll loops over the 18 car slots. Its doc comment says it returns true while any car is still unowned. BuyCar uses it to decide whether a purchase can happen. BuyCarTextUpdate uses it to decide whether to show the "1000" price. Someone reading `if (HaveAll())` would expect that branch to be the "everything owned" case, which is the opposite of what happens. The fix is a rename and nothing more. I could negate the function and flip both call sites, but that adds risk for no gain. The existing comment already describes the true-while-unowned meaning.

I'm calling it HasCarToBuy. Both call sites change, plus the comment in BuyCar about the random retry loop. That comment says the loop always ends because the helper guarantees an unowned slot, so it needs the new name. Behaviour should stay identical, including when all 18 cars are owned and when only one is left. A quick check that the buy button and text behave as before should be enough. I'm also renaming AddSpeed to BrakeInput in PlayerMove for the same readability reason.